The back-rest check interval after a chair centring is written twice as a bare 0.25-second literal. If the chair-fit rules' watch interval is changed, this code keeps the old timing. Both the first check and the repeat checks should follow the shared rule interval.

Once centring finishes, the code sets Done and schedules the first back-rest check at since + 0.25f. Each later check reschedules itself the same way before calling Measure and updating _insideInARow through ChairFitRules.TooFarInside. The timing is a private copy of a number that belongs with the other chair-fit rules. If it drifts from them, the "too far inside N times in a row" logic runs at a cadence the rules never meant. I plan to use ChairFitRules.WatchEverySeconds for both the first check and the repeats. That value probably already exists, since nothing else changes alongside, but I should confirm it is 0.25 and a float in seconds. I want one source rather than two literals that could each be edited alone.

The comment still says "0.25 s". It stays correct only while the constant stays at 0.25, so it is probably better reworded to mention the rule interval. Recentring keeps the same behaviour. A test should check that the first check comes one interval after centring ends, that later checks come one interval apart, and that changing the constant moves both.